The scene tests for the game and the menu carry numbered prefixes such as G1_, G8_ and M3_ in front of their names. The numbers say nothing about what a test checks, several tests share one number, and a few names only repeat a class name (ObjectController, OnTriggerL4, PathShow) or a bare noun (PlayerBullet). That makes a failing test hard to read from its name alone. Every test should be named by the behaviour it pins down, with no numbering. The tests themselves, what they assert and how many there are, should stay exactly the same.

Today GameTests and MenuTests are xUnit classes on top of SceneTest. Each test method starts with a letter and a number: G1 to G14 for the game and M1 to M7 for the menu. The numbers are not unique. G2, G3, G4, G8 and G9 each cover two tests, and so do M1, M2, M3 and M5. The prefix therefore works like a loose grouping tag rather than an identifier. It probably once matched some list of areas to cover, but the test bodies never use it, and xUnit does not run tests in name order by default. So the prefix carries no meaning at run time.

The real problem is readability. When a test fails, the runner reports the method name. A name like G12_ObjectController or G14_PathShow only says which class is involved, not what is expected of it. So I am dropping every prefix. Where the rest of the name already states a behaviour, such as DeathInACarAndLevelSuccessComeOnce, EnemyDeathCountsOnce or FewerThan1000CoinsUnlockNothing, I keep it as it is. Where it does not, I write a short sentence from what the test body checks. G12 becomes ObjectControllerShowsAndHidesItsObjects, G13 becomes OnTriggerL4KnowsWhenSomethingIsInside, and G14 becomes PathShowDrawsThePathBetweenItsPoints.

G8_PlayerBullet needs special care. GameTests already has a helper called PlayerBullet, which DamageByLevelAndTrafficWreck calls as PlayerBullet(Game()). If I only strip the prefix, the test method takes the same name as the helper. It might still compile as an overload because the parameters differ, but it would be confusing to read. So I name the test PlayerBulletHitsAnEnemy, which also says what it asserts. G9_EnemyBullet becomes EnemyBullet. That sits next to Scenes.EnemyBullet, which is a member of a different type, so it does not clash. Still, I should check that no member of GameTests or SceneTest is already called EnemyBullet, Attacks or FlyMode. In MenuTests I should do the same for Exit, StoreLinks and ModePanels.

I considered a different approach: keeping the groups through nested classes or xUnit traits instead of name prefixes. That would add structure the tests have not needed so far. It would also change how they show up in the runner, which is more than this cleanup calls for. Plain descriptive names are enough, and related tests already sit next to each other in the file.

Nothing inside a test body changes. The InlineData rows on GameStart stay the same, and so do the attributes and assertions. Outside these two files, anything that selects tests by name needs a look. That includes a filter in a build script, a note in documentation, or a list that refers to "G8" or "M5". Any of these would silently match nothing after the rename. I will search the project for the old prefixes before finishing.

Since this is a rename only, the check is that the suite behaves exactly as before. The runner should find the same number of tests in both classes, including the four GameStart theory cases. Each test should pass or fail as it did before, now under its new name. If the count drops, some method probably lost its attribute or collided with a helper. That is the one place where this rename could go wrong.